Maps have no working file export or import right now. A map exported to a file does not load back with the same tree, brackets, colours and connecting lines, and XMind sheets cannot be brought in with their summaries. Both should round-trip faithfully, because users share, back up and migrate maps through files.

Bracket models carry a nodeIndexRange of type Range, and that range now goes out through Newtonsoft.Json as part of the export model. Range has a computed End property, Location + Length. Without an attribute it would be written out as a third field, which is redundant. On reading it back the deserializer would simply skip it, because End has no setter. I'll mark End with [JsonIgnore] so only Location and Length travel, and the constructor rebuilds the rest. A round-trip test should check that nodeIndexRange.Length is still 2 after export and reload.

The XMind import and the bracket handling also need to know how one index range sits inside another. I'm putting that on Range as rangeRelation, with a static GetRangeRelation wrapper. It returns Equal when location and length match. It returns 0 when the other range starts before this one or ends past End. Otherwise it returns LeftEqual when the starts match, RightEqual when the ends match, and In for anything else. That pulls in ELLEDEX.Constant.Enums for RangeRelation. I still need to check that a zero value is acceptable to callers of that enum.